Every time the zoom configuration part is created, turning its bitmap icon into an icon for the zoom group editor leaks a native icon handle that is never released. Repeated construction can exhaust GDI handles. The editor should get the same icon without leaking.

The constructor builds mZoomGroupEditorControl with System.Drawing.Icon.FromHandle(this.Icon.GetHicon()). GetHicon creates a new native HICON that the caller must destroy. Icon.FromHandle wraps that handle without taking ownership, so disposing the Icon never frees it. Nothing else in the constructor releases it either, so each instance leaks one handle. I could get the handle, clone the Icon, and call DestroyIcon through P/Invoke right here. But the shared ImageHelper in Bravorio.Legacy.Common.Helper already has an IconFromBitmap conversion, and using it keeps the handling in one place instead of adding interop code to this class. I need to check that IconFromBitmap returns an Icon that owns its data, or that it frees the temporary handle, and that it accepts whatever type this.Icon is.

The fallback to Resources.Zoom when no icon is passed still applies, so this.Icon should be non-null when the conversion runs. The only other change is the using directive for the helper namespace. A test should construct the part many times in a loop and check that the process GDI object count stays flat. It should also check that the editor control still gets an icon of the expected size.